In the rising-lava capture, the code and its comment say lava clearance is measured at the character's feet, but the position actually used is the character's body center. This misleads anyone tuning lava thresholds or reading the hazard logic. The naming and comment should describe the real measurement point, with no change in behaviour.

`CaptureRisingLava` reads `character.Center` into a local named `feet`. That value becomes `statusPosition` whenever the hazard is not a status field (neither Gloom nor LostSouls), and its `y` is the first argument to `HazardMath.RisingClearance`. The comment above `statusPosition` says lava is "measured at the feet against its surface", so both the name and the comment contradict the value. Someone reasoning about lava clearance would expect a foot-level number, when it is really the center height.

I could switch the value to a real foot position to match the name. But that would shift every lava clearance by the center-to-feet offset and change when lava counts as reached, which is a behaviour change I don't want here. So I'm keeping `Center`, renaming the local to `center`, and rewording the comment to say lava is measured from the body center. I still need to check the rest of the method for any other uses of `feet`, since each must be renamed for the code to compile. A test should pin down that lava clearance is computed from `Center.y` and is unchanged, and that Gloom and LostSouls still use `Head`.